When the summon-villagers ultimate picks a spot too close to the ship (within 5 units) or too far from it (beyond 27), the z-correction is applied to the spawn result instead of the candidate position. The walkability sphere check then tests a different spot than the one used. The correction should apply to the candidate position itself, so the validated spot and the spawn spot agree.

In the spawn-position logic of UltimateSkill_SummonVillagers, I take the squared distance from pos to the ship's transform. Under 25, or over 27 squared, the code sets spawnPosition.z to the stage's z minus 5 or minus 27. The comment even admits the sphere check below still uses the clamped pos. That is the cause: the overlap test against unwalkable, destructable objects validates one point while the z written to spawnPosition comes from another. A villager can therefore pass the check and still spawn somewhere that was never tested. It is also unclear whether that early write to spawnPosition survives whatever assigns spawnPosition later.

The fix is to write the corrected z into pos, so the radius-0.5 sphere check and everything after it work on the same point. I will also rewrite the comment to match. Before this ships, I still need to confirm that pos is what ends up copied into spawnPosition once the check passes. The distance is only computed once, before the correction, so it is fine that a corrected pos is not measured again. A test should put a candidate inside 5 units and one beyond 27. For each, it should confirm that the checked spot and the final spawn both have the stage z minus 5 or minus 27, and that a blocked corrected spot is rejected.